The WebView2 request proxy in the editor's web UI breaks in two ways. POST bodies with non-ASCII characters, such as umlauts in node names, are corrupted before they are encrypted and forwarded. Proxied responses also reach the web view empty. Both should pass through intact.

When a request carries content, the handler reads `e.Request.Content` into a byte buffer and turns it into a string with `Encoding.ASCII.GetString`. That decoder replaces every byte above 0x7F with '?', so any UTF-8 multi-byte character is lost before `Security.DataCryptor.Encrypt` sees it. The web view probably sends JSON as UTF-8, so I decode with `Encoding.UTF8`. I leave the `StringContent` encoding as ASCII, on the assumption that `Encrypt` returns ASCII-safe text such as base64. That assumption still needs checking.

On the response path, I write `responseMessage` bytes into `stream` and hand it to `CreateWebResourceResponse`. The stream's position is left at the end, so the reader gets nothing. Rewinding with `Seek(0, Begin)` after the write fixes that, and it is cheaper than copying into a new stream. Tests should cover a POST body with non-ASCII text that round-trips unchanged, and a non-empty response body that arrives complete.